The test helper that answers a dialog from a timer creates a WinForms timer that is only stopped and handed back to the caller, never disposed. Each use leaves a live timer behind. The helper should clean up after itself so callers don't have to track or dispose anything.

Right now Answer creates a Timer with a 100 ms interval. Its Tick handler looks for the first open form that is not MainForm and is visible. When it finds one, it calls timer.Stop(), runs the answer delegate on that form, and returns. The method also returns the timer. Stop halts the ticks but keeps the timer's resources alive, and returning the timer seems to push disposal onto callers who probably just ignore the return value.

I'll have the tick handler dispose the timer once it finds the target form, instead of only stopping it. Disposing also stops it, so no second tick fires while the answer runs a modal interaction. Disposing inside the timer's own Tick should be fine because the handler doesn't touch the timer again afterwards. Nothing needs the return value any more, so Answer becomes void. Any call site that stores or uses the returned timer still needs a look, since it won't compile. One edge case stays: if no other form ever becomes visible, the timer keeps ticking and is never disposed. A test should check that the answer runs exactly once per dialog.